When an entity's interaction page moves that same entity with a movement command that waits for the movement to finish, the script never completes. The entity stands still, the command keeps waiting, and later commands such as setting a switch never run. The movement the entity already had when the interaction began should still wait until the script ends. Movement that the script itself orders should play out, so the script can finish. Self-moving event pages are common in maps, so this hang matters.

Today `ResolveMovementForEntity` holds any entity whose running script has `SuspendMovementOnInteraction` set. Each frame it zeroes `IntendedMovement` and sets `IsPaused` on whatever `MovementCollection` the entity holds. That pause is meant for the route the entity had before the player interacted. But an `EntityMovementCommand` aimed at the entity itself probably gives it a new collection, and the controller pauses that one too on the next frame. With `IsRequiringMovementToComplete`, the script then waits on a route that can never advance, so it deadlocks.

The fix is to pause only once, when the interaction begins. `EntityActorScriptHandler` already turns the entity toward the leader at that point, and that is the right moment to mark the current `MovementCollection` paused. The controller then keeps holding the entity only while its collection is missing or still paused, which it checks with `IsPaused != false`. A fresh, unpaused route from the script moves normally. Holding by "is a script running" alone cannot tell the two routes apart, and the pause flag can. An entity with no route at interaction time stays held, so no random step or script path starts mid-dialogue. I still need to check how the paused route resumes once the script ends.

I also need to reword the controller's summary comment so it states that the pause belongs to the route present when the interaction began. The test uses the villager's page to step the villager away from the hero, wait for the step to complete, and then set switch 9. After the frames run, it should assert that switch 9 is on and that the villager has moved to the expected tile.